When the player closes the attendance window on a day they just received a reward, the item-received popup ("get_item") should appear, showing the item granted today. It currently does not show reliably. Players need that confirmation of what they earned.

CloseClick currently decides whether to show the get-item panel by calling CheckAttendance() and acting when it returns false. The setup loop, though, has already handled today's entry: it stored todayRewardItem, marked the item as received, and called ItemInventory.Instance.AddItem. That means re-running the check at close time probably reflects state that has changed since then, likely the saved progress, so it no longer says whether a reward was granted when the window opened. The new test clicks the close button after opening attendance and expects "get_item" on top of the UI stack. That would fail with the current check.

Rather than rework CheckAttendance, I'll track the fact directly. A rewardGrantedToday field gets set at the same spot where todayRewardItem is assigned. CloseClick checks that field and clears it before showing the panel with todayRewardItem. Clearing it keeps the popup from showing a second time if the window is closed again. The test should assert that GEM and AttendanceProccessDay stay unchanged when attendance is reopened.